Across the test suite, almost every test that needs the map repeats the same two steps: start the game on a save, then click the login window's play button. The develop-settings tests do this too. This setup should live in one shared place so that tests stay short and consistent.

In the develop tests, both OpenPanel and DevelopButtonShowsOnlyWithTheDevelopSetting call GameHarness.Start(GameHarness.Save(save)) and then click Ui + "UILogin/PlayBtn". The stage, map, lucky-draw, start and social tests repeat this same pair, with small differences in how they spell the UI root. I'm adding a single harness entry point, StartOnMap, that takes the save JSON and lands on the map. Each test file then stops restating the login path. A local helper in each file would not help, because they would drift apart. MapTests already has a private StartOnMap, so I rename it to StartAtStage38 to avoid a clash with the shared one.

Ordering needs care. In OpenPanel, Develop is set after reaching the map, which matches what happens today. In StageTests, Develop was set before the play click. It now gets set after StartOnMap, which should still be fine, because the flag is read when the stage starts. The existing assertions, for example that UISetting becomes visible and that the develop button appears only when the setting is on, are enough to pin down the behaviour.